The mail-to-task ranking test walks from reading the reward mail into the minor task tab. It never checks that the task's done notification fires when the mailed grain arrives. It also depends on whatever notified-task state the earlier steps left behind. The test should pin that notification down and reach the task screen from a known state.

Right now the scripted run reads the mail, confirms it, waits 60 frames, closes MailUI, and opens the task tab. From there it only checks the "250/250" progress label, the Submit state and the finishTask request for tid 2. Nothing checks that the watcher on the grain resource marked the task as done when the mail reward came in. The notified-task bookkeeping in TaskUI is also left however the earlier flow set it, so the screen the test inspects may not start from a clean state.

My plan is to call TaskUI RemoveNotifiedTask 2 2 and then AddNotifiedTaskId 2 2 after closing the mail and before opening the task UI. That sets the notified entry for task 2 to a known value. I also want to assert that the output after "ReadMailFinish" holds two consecutive "= True" results, which shows that the call results right after the mail finishes report the task as notified. The existing progress, Submit and finishTask assertions stay as they are. How the output for those calls is formatted still needs a check against the Play harness.